The financial summary report does not run: the SQL text it builds is rejected by the database. The not-equal tests on the `_file_insert` flag use a character the database does not accept. The branch and region filters for head-office users leave stray commas and unbalanced parentheses. The firm filter refers to a table alias that is not in the query. The outer parts of the query read columns that their inner selects never return. The report should build one valid statement in every filter combination (sub-branch list, sub-branch codes, own branch only, with or without a firm list) so users get their summary again.

The method builds one long SQL string by concatenation, with the filter fragments prepared earlier. Almost every exclusion of deleted rows is written as `_file_insert≠'D'`. That is not a SQL operator, so every statement fails to parse whatever filters are chosen. I will switch each of these to `<>`: in the scalar subqueries (YTD_PREVIOUS, CMTD_CURRENT, CMTD_PREVIOUS, YTD_SUMMARY, PREVIOUS_SUMMARY), the branch-list subquery and its UNION half, the right-join side, D1, D2, D4, and the two CASE expressions in the conversion subquery. No comparison changes meaning. Only the spelling changes.

The sub-branch filters are the second problem. For the region list, `subbranchfilter` starts as " and (( A.REGION_ID in (", which opens three parentheses. Each element is then appended with a trailing comma. When the next element is blank, the loop adds a single ")" and breaks. That leaves something like `'x',)` with two parentheses still open. If the array ends without a blank entry, nothing closes the list at all. The sub-branch code loop does the same thing in every family, dealer, team-leader and introducer branch. I will stop appending the trailing comma with each value. The element is followed by a separator only when another non-blank element comes next, and that case is handled inside the look-ahead branch, which I need to confirm emits the separator. I will close with ")))" both on the blank-entry break and when the loop reaches the last index, so the three opening parentheses are always matched. The cross-dealer branch appends its code twice, so the first copy keeps a comma and the second does not. The fallback for other head-office users opens " and ( A.branch_code = '…' " and never closes it, so it gets a ")".

I am keeping the concatenation approach rather than rebuilding these lists with a join helper. The loops carry per-role branches and stop at the first blank element. Keeping their shape keeps that early-stop behaviour and limits how much changes at once.

The remaining faults are column-scope errors. When a firm list is given, the filter uses `nvl(tbl_a1.firmnumber,1)`, but nothing in this query is aliased tbl_a1. The inner table is `financial_productwise A`, and the column is unambiguous there, so plain `firmnumber` is enough. In the UNION half, the outer WHERE tests `insertiondate` and `_file_insert`, but the derived table named subquery only selected branch_code through firmnumber, so those names do not resolve. I will add both columns to that inner select. The outer SELECT still lists only the five shared columns, so the UNION stays compatible with the first half. I am also adding `exchange_flag` to the first half's inner DISTINCT. A later filter fragment, probably productfilter, seems to reference it. I still need to confirm that. Adding it can split DISTINCT rows that differ only in that flag. The outer select drops the column and UNION removes duplicates, so the branch list should stay the same.

The edge cases are a sub-branch array with one element, one where a blank entry follows the first value, one that fills the whole array with no blanks, and the cross-dealer path. In each, the parentheses in the final filter must balance and no comma may sit right before a closing parenthesis. I should also check that nothing else adds its own closing parentheses after this filter. The old code left three open, so some later fragment might have been compensating.

A test should build the query string for each role flag and for the own-branch fallback, with and without a firm list. It should assert that no `≠` remains, that parentheses balance, and that `,)` and `tbl_a1` never appear. Ideally it also prepares the statement against a test schema so that column references like `insertiondate` in the UNION half are confirmed to resolve.